Every admin view in Zennonix.Empathy.Admin carries its own private CreateButton helper for its toolbar buttons. These copies have drifted. Some take the name first and others take the text first. Some take an EventHandler and others take a parameterless Action. The tenant view has one too. This makes every view's toolbar code harder to read and easy to get wrong when moving code between views. I want all the admin views to build their toolbar buttons through one shared helper with a single argument order. The buttons should keep the same names, captions and click behaviour they have today.

In the tenant view, the top button row (New, Save, Delete, "Import tenant…"), the parameters bar (copyToAllButton, checkHierarchyButton) and the Modules wizard bar all go through a private static CreateButton(name, text, EventHandler). That helper creates an AutoSize Button with the given Name and Text and wires Click. Other views have near-identical copies. One takes (text, name, EventHandler). Two take (text, name, Action) and wrap the action in a lambda. So the same call shape means different things depending on the file. The root problem is duplication with no common contract.

The shared layout class MediaViewLayout is the natural place for a static Button(name, text, EventHandler) helper. The views already lean on it for layout, so they can call it directly. I'm putting name first because the tenant view and the user and role views already use that order, which keeps this file's edit to a rename of the calls. I'm choosing EventHandler rather than Action because most handlers here are EventHandler methods or (sender, e) lambdas. The views that took Action pass OnNew, OnSave and similar as method groups. Those probably need to become (sender, e) signatures in those files, and I still need to look at their handlers. A base-class method was another option, but these views probably don't share one base type suitable for it. A static helper avoids adding coupling.

Once the tenant view's calls go through the shared helper, its private CreateButton is dead and goes away. The captions keep their exact text, including the ellipsis characters in "Import tenant…" and "Module wizard…". The parameterBar's Visible binding to IsSuperUser is untouched. The RunWaiting callback still goes to CheckHierarchy. For the views that had (text, name), each swap must reverse the arguments, or Name and Text end up exchanged silently.

The shared helper must produce the same button each call site got before: AutoSize true, Name and Text as given, and the handler attached exactly once. A test should build the tenant view and find each button by Name: newButton, saveButton, deleteButton, importButton, copyToAllButton, checkHierarchyButton and moduleWizardButton. It should assert the Text of each and that PerformClick reaches the expected presenter call. The same name-to-text checks are worth running on the views whose argument order flipped, since that is where a swap mistake would hide. The helper itself also needs a small direct test.